The method in SensitivitySettings that yields the sensitivity percentages names its local variables Count and Partial in PascalCase. That breaks the usual C# convention of camelCase for locals, and it makes them look like properties or members. They should follow the convention so the code reads consistently. Behaviour must not change.

The iterator in SensitivitySettings computes how many whole steps fit into MaximumPercent. It takes the floor of MaximumPercent divided by StepPercent, with a small 1e-9 tolerance. It then checks whether the last whole step falls short of the maximum. If it does, the iterator yields -MaximumPercent first. It then yields every multiple of StepPercent from -count to count, and, if it does, yields MaximumPercent last. The locals are called Count and Partial. In a partial class, that capitalisation makes a reader wonder whether they are fields or properties declared elsewhere.

I rename them to count and partial. Both are locals confined to this method, so nothing outside it should need to change. The floor, the tolerances, the comparison and the yield order all stay exactly as they are. This is purely a naming cleanup. Any existing test of the yielded sequence, including the partial-step case with endpoints at plus and minus MaximumPercent, should keep passing unchanged.